Clicking the Viewports tab, the header of the main viewport grid, does nothing beyond selecting the tab. Users want that click to open the Viewports options panel, and a second click to close it, so the viewport options are one click away from the grid.

Today MainViewportGridHeaderViewModel only sets CanTear and CanClose to false and inherits the selection behaviour from MemberHeaderViewModel, so selecting the tab never touches the options panel. I want to override Select, keep the base behaviour by calling base.Select() first, and then ask MoreToolsModel.Instance.TryOpen("Viewports"). Going through the existing MoreToolsModel entry point, rather than having this view model drive the options panel service directly, keeps panel opening and toggling in one place. The toggle is probably handled there, which would account for a second click closing the panel, but that still needs checking.

The edge case is the release of the selecting click. The main window closes a panel on a release outside it, so the tab view's select-click release must be marked handled or the panel closes at once. A test should press and release the tab and expect ViewportsOptionsPanelViewModel to be current with its view present, then press again and expect no current panel.